The quotation form still writes status and printer-setting keys as bare numbers like 0, 1 and "(1).ToString()". A reader can't tell that 0 means an opening quotation, 1 means a closed one, or which document type's printer entry is being read. These should use the project's named values so the intent is readable and stays consistent with the rest of the code.

In the quotation save routine, strStatusID starts at "0". It is reset to "0" when mintOpType is 1, and in one else branch it becomes "1". These literals stand for the quotation's opening and closed states. In printing, when intPrintType is 1, the active_printer entry is read from the local ini under key "1", which stands for the quotation document type. Nothing in the code says so. The same cleanup is running across the project: sales order printing reads key 3 through MsgId.SalesOrder, and voucher types and customer types use gVar enums. So here I will use QtnStatus.Opening, QtnStatus.Closed and MsgId.Quotation.

The risk is in what ToString produces. If QtnStatus or MsgId is a C# enum, ToString returns the member name, not the number. The status would then be saved as "Opening" instead of "0", and the ini key would change from "1" to "Quotation". Existing printer settings would then stop being found. I probably need to check whether these are integer constant classes, which would keep the values the same. A test should show that a new quotation saves status 0, that the closing path saves 1, and that the printer lookup still uses key "1".